Every view that loads data on a background thread has its own copy of the same failure handling: marshal to the UI thread, hide the loading indicator, show the error message. The copies are drifting apart. Views should all report a failed background load the same way, defined in one place.

In this view, two background threads catch exceptions from the load. Each catch calls this.Invoke with a MethodInvoker that calls MainForm.HideLoading(true) and then MainForm.MsgError(ex.Message). Many other views in ValmeRio.View repeat this block nearly word for word. The only difference is that some of them only call MsgError, because they never showed a loading sign. That repetition is the problem, so I'm moving it into BaseView as a protected method that every view inherits. The method takes the exception and a flag that says whether to hide the loading sign. One flag fits both variants, and it's simpler than writing two helpers.

In this file, both catch blocks did show the loading sign, so both calls pass true. The helper still has to call Invoke itself, because the catch runs on the worker thread. It still calls HideLoading before MsgError, so the order stays the same. A test should check that when a load fails, the error message appears. It should also check that the loading sign is hidden when the flag is true and left alone when it is false.